The menu code starts screen transitions with a bare magic number, Cover(0), and passes the daily challenge to the game scene under a hand-typed "dailyChallenge" string. That makes the slide direction unclear and lets the key drift from what the loader expects. Callers should state the direction by name and use the loader's shared key.

In MainMenuGui, both the daily-challenge path and the tutorial path call ScreenTransition.Instance.Cover(0) and then start a coroutine that waits transitionTime before loading. Nothing at the call site says what 0 means. The direction is probably left-to-right, and ScreenTransition.TransitionDirection.LeftToRight is the readable name I will pass instead. LoadLevelAfter also builds its Hashtable with the literal "dailyChallenge". DifficutlySelectGui already writes data[SceneLoader.DailyChallengeData], so MainMenuGui should use that same constant. Then a typo cannot silently hand the game scene a null challenge.

I am not changing the cover timing or the load logic, only what the calls say. The other Cover(0) callers, DifficutlySelectGui and LevelSelectGui, get the same swap. A stale comment in DifficutlySelectGui that mentions "Scene 3" should now say "the game scene". I still need to check that TransitionDirection.LeftToRight produces the same animation that 0 did. A test should confirm that a daily challenge started from the main menu reaches the game scene under SceneLoader.DailyChallengeData, and that the cover still slides the way it did before.